Several test classes each carry their own private helpers for the same few jobs: checking whether an object is on screen, reading the message dialog's text, and waiting until a label shows a given text. The copies differ in name, signature and meaning. "Shows" checks presence in one class, waits for a message in another, and waits for a label's text in a third. The message dialog's path is also written out separately in several places. I want one shared, consistently named set of these helpers that every test uses, so that behaviour stays uniform and new tests don't grow yet another variant.

Today the events tests define a private `Shows(path)` that calls `City.Find(path)`, compares the result with null, and turns an `ArgumentException` into false. They also have a `Message()` that looks up "/Model/msgDialog(Clone)/content" with `GameObject.Find` and returns its `UILabel` text, or null when the dialog is absent. The account tests have a different `Shows(string text)`, which loops until the msgDialog's content label equals the text. The pets tests have `Shows(path, text)`, which waits for a label's text and swallows the exception, plus their own `Message` constant. The world map tests inline the dialog path and build a find-then-compare wait by hand. That is the same ideas four times, under clashing names.

The cause is simply that `City` offers `Find` and `Text` but nothing for "is it there", "wait for this text" or "where the message dialog lives". Each test file filled that gap locally. I'll add three things to `City`. The first is a `Message` constant holding the start-program path "Model/msgDialog(Clone)/content". The second is `Shows(path)`, which returns true when `Find` succeeds and false on `ArgumentException`. The third is `RunUntilText(path, text)`, which runs frames until `Shows(path) && Text(path) == text`. Checking `Shows` first matters: it keeps a wait from throwing while the label hasn't been created yet, which is what the pets helper's try/catch was for.

Making the message path a constant, rather than keeping a `Message()` function that returns text, lets one waiting primitive cover both cases. Waiting for a dialog message becomes `RunUntilText(City.Message, …)`, and waiting for any other label uses the same call. The world map test can also read the dialog with `City.Text(City.Message)`, and its raffle-wheel wait fits `RunUntilText` directly. A function returning text would have needed its own null handling and a second wait helper.

There are edge cases to watch. The old events `Shows` also treated a null result from `Find` as absent, while the shared one assumes `Start.Commands.Find` throws rather than returns null for a missing path. I need to confirm that before dropping the null check. The old `Message()` used a rooted `GameObject.Find` path with a leading slash, while the constant is in the start program's form without one. `City.Find` and `Text` should resolve it the same way, but that's worth checking against how `Start.Commands.Find` parses paths. The account helper searched for "msgDialog(Clone)" anywhere and then its "content" child. Its comment speaks of waiting until the replaced message has gone. Matching the text under the fixed Model path should still cover that, because the wait only ends when the new text is present. Whether `Find` sees only active objects is probably true, given the "active object" comment I intend to write, but I should verify it.

Everything else is mechanical. In the events tests, every `Shows(...)` becomes `City.Shows(...)`, and the `Message() == L.X` waits become `City.RunUntilText(City.Message, L.X)`. In the account tests, each `Shows("…")` call turns into `RunUntilText` on the message path. In the pets tests, the helper and the `Message` constant go, and the calls map one-to-one onto `RunUntilText`. The world map tests drop their literal dialog path. `City` needs `ArgumentException` to resolve, so I should check that `System` is imported there. The other files that change alongside these should get the same treatment, so no local copy survives.

No new test is needed. The existing test suites are the check: every scenario should pass unchanged, with the same server commands received and empty error lists. A wait that now hangs or throws would point straight at a mismatch in how `Find` reports a missing path.